The Help menu's project-page and FAQ entries crash the application when the machine has no program able to open a web address, for example no browser. The app should stay up and show the error to the user instead of failing.

Right now menuHelpSeach_Click and menuHelpFaq_Click call System.Diagnostics.Process.Start directly on ResourcesText.URLProject and ResourcesText.UrlFAQ. When nothing is registered to open a URL, Process.Start throws. Nothing in these handlers catches that exception, so it reaches the user as an unhandled error from a harmless Help click. The fix is to put each call in its own try/catch and report ex.Message through SharedLib.MsgErro. That is the error dialog the project already uses, so the message looks like every other error in the app. I could check beforehand whether a browser exists, but that check is platform-specific and still leaves a race. Catching the exception also covers other launch failures.

I catch the general Exception type because the exception type thrown for "no handler" probably differs between .NET and Mono. There are probably other Process.Start calls in the project that need the same treatment, which is worth checking. A test should run both menu handlers on a machine with no URL handler and confirm they return normally, with the error dialog shown instead of an exception.